In the cogwheel trails logic game, the trail object lands in the wrong place. The game puts the trail at the template's x minus 100, so with a default position it ends up off to the side instead of among the wheels. The trail should be set up so it appears among the wheels.

This setup table already describes the Logic_Cogwheel_Trails component to the host. Lengths entries size the slot texture arrays and the anchor arrays. Nothing yet describes m_Trail. Judging from the referenced code at :275-277, the game places the trail at the template's x minus 100. So whatever object fills m_Trail probably arrives with a zero local position, and the trail ends up 100 units away from the wheels.

The simplest fix is a Data entry for "Logic_Cogwheel_Trails.m_Trail" whose Transform has localPosition 100;0;0, so the minus 100 brings it back to roughly zero. I would rather do this than change the game logic, because this table is where per-field setup already lives. I still need to check that the Data string format, "Transform localPosition=x;y;z", matches what the consumer parses. A test should check that the trail spawns at about x=0 relative to the wheels.